The static backing fields for the disconnect and close events in the connection code have cryptic two-letter names, `ds` and `dt`. Meanwhile the connect event's field has a descriptive name, `myConnects`. Anyone reading the status-change dispatch or the lock-free add/remove accessors has to work out which field belongs to which event, and it is easy to mix them up. Please give these fields names that match the existing convention, so the code reads clearly and is easier to maintain. Behaviour must not change: subscription, unsubscription and dispatch should all work exactly as they do now.

There are two static delegate fields, `ds` and `dt`, each of type EventHandler<ConnectionStatusEventArgs>. `ds` backs the disconnect event and `dt` backs the close event. Their add and remove accessors use a compare-and-swap loop. Each loop reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field by ref. It retries until the value it got back equals the value it read. In the status-change code, the switch on newStatus picks `myConnects` for Connected, `ds` for Disconnected and `dt` for Closed.

The trouble is only the names. The connect path already uses `myConnects`. Nothing in `ds` or `dt` says which is which, and the letters look alike, so it would be easy to swap them in the dispatch switch or in an accessor without noticing. I will rename them `myDisconnects` and `myCloses` to match the `myConnects` pattern.

I am keeping the hand-written CAS accessors as they are. They could probably become field-like events, which the compiler already implements in a lock-free way, but that changes more than this task asks for. It could also affect the `statusHandlers` read that sits next to the switch. A pure rename carries almost no risk. A rename alone cannot fix any race that might exist in this code, so I am not trying to reason about the threading here.

Every use has to change together. That means the two field declarations, the read and the `ref` argument in both accessors of both events (eight places), and the two arms of the dispatch switch. If I miss a `ref ds` inside a CompareExchange while the read already uses the new name, it would still compile if both names existed. That can only happen if the old field stays declared, which it won't. Removing the old declarations means the compiler flags any use I missed. I still need to search the rest of the file and project for other uses of `ds` or `dt`, such as reflection by field name or other status paths. Both names are short enough that a plain text search will also hit unrelated local variables, so I will check each hit by hand.

A test should confirm that nothing changed in behaviour. It should subscribe handlers to the disconnect and close events and trigger each status. It should check that only the matching handler fires: Disconnected calls the disconnect subscriber and Closed calls the close subscriber, never the reverse. After unsubscribing, a status change should no longer call that handler. A concurrent add/remove stress test is optional here, since the loop logic itself is untouched.